In the DatabaseUpdater tests, writing a private field such as databaseName on MainForm means spelling out a long reflection call inline each time. It is noisy and duplicated. The tests should set private form state as briefly as they already read fields and call private methods through the shared driver.

Right now two places in this test file assign MainForm's private databaseName field. One is the FormOnNewDatabase helper, which sets it to the new database name. The other is the missing-database test, which sets it to name + "Missing" before checking that BackupDatabase returns false. Both calls do typeof(MainForm).GetField with Instance | NonPublic and then SetValue. FormDriver already wraps the matching read (a generic field getter) and Call for private methods. A setter is the missing piece, so I am adding FormDriver.Set(owner, name, value) next to them.

It resolves the field through owner.GetType() with the same binding flags the getter and Call use. That means it is not tied to MainForm. If the field name is wrong, GetField returns null and the test fails with a null reference, which is no worse than the inline code. Both call sites here switch to Set. Other test files may still hold similar inline reflection that needs a look. No new test is needed, because the existing backup tests exercise the helper.